Saving document formatting options into a configuration that already holds an empty DocumentOptionsData placeholder does not work. The placeholder is left untouched, so the saved settings, such as the page column count, never reach the configuration and cannot be loaded back. An empty placeholder should be replaced just like a populated one.

When SaveAsNode finds an existing DocumentOptionsData element in configFile, it replaces it only if that element HasElements. An empty placeholder therefore stays in place. The serialized node is still returned, but it is never attached to configFile, so the options are silently lost. The real reason for skipping the replace seems to be that ReplaceWith cannot work on an element with no parent, and the search uses DescendantsAndSelf, so configFile itself can be the match. Checking for children stands in for that case only loosely. I'll make the condition Parent != null instead. That replaces any found element that has a parent, empty or not, and still leaves configFile itself alone when it is the match. I'll also update the comment to match the new behavior.

The test should build a Konfiguracja root holding an empty DocumentOptionsData element. It saves DocumentOptionsData.Default with PageSetup.Columns set to 2, then loads the config into a fresh instance. It should assert that LoadNode succeeds, that Columns comes back as 2, and that the root still has a single child, which proves the placeholder was replaced rather than duplicated.